The performance HUD's time ruler has two problems. If a mark is begun while recording is on, and recording is switched off before the matching end, that area stays "open". Once recording is back on, the next begin for the area throws "Marker already BeginMark". Separately, when the panel is moved with `perfhud_setrenderposition`, the panel moves but the timing graph lines stay drawn against the screen's top-left. Toggling recording at any time should be harmless, and the graph should be drawn inside the panel wherever it is placed.

Today `EndMark` returns at once when `LogRecordingEnabled` is false, and it does nothing else. A start time saved in `StartMarkTimes` by a `BeginMark` made while recording was on is never cleared. After recording is turned back on, the next `BeginMark` of that area finds the stale entry and throws the duplicate-begin error. The graph code starts `posY1` and `posY2` at `RenderArea.Height` and builds each point from `p * renderWidth` and those Y values. Nothing adds the panel's position, so the lines are plotted as if the panel sat at (0, 0). Moving the panel leaves the graph behind at the screen origin.

For the marks, I make `EndMark`, while recording is off, remove the area's entry from `StartMarkTimes` before returning. One alternative is to let `BeginMark` overwrite an existing start time. I don't want that, because it would hide a real double begin, and the existing test pins that message. Clearing the entry only in the recording-off branch keeps that check for normal use. Removing a key that isn't there does nothing, so an end with no begin while recording is off stays harmless. The earlier stray-end case keeps its sample count too.

For the graph, I add `RenderArea.GetTopLeft()` to both line endpoints. I do this rather than wrapping the draw in a translated transform, because the lines go through `g_Camera2D.RenderLineCheap` with plain screen coordinates. The per-area stacking, where Y is reset per point but not per area, stays as it is. I update the comment to say the values are measured below the panel's top, which the lines are now offset by.

There are two tests. In the existing recording test, I begin a mark, turn recording off, end the mark, turn recording back on, and check that a fresh `BeginMark` no longer throws. A new test moves the panel to (0, 350) with `perfhud_setrenderposition 0 350`, turns on log rendering, and sets `PerfViewMode.UpdateAndDraw`. It then fills the Draw history with 600 samples of 25 ms. At 300 px per 50 ms, 25 ms should plot 150 px under the panel's top, at y 500. The test reads an 11-pixel column at x 640 around y 500 and expects orange pixels there. It also reads the same window around y 150, where an unshifted line would be, and expects none.